The save code that tracks player stats has small naming and style inconsistencies that make it harder to read. The accumulate-and-compare methods each use a different name for the value already stored, one method's parameter is named differently from its siblings, a play-day helper creates a date variable it never uses, and the best-kill loader uses a redundant cast on its default return. I want these tidied so the methods read the same way, without changing any stored keys, values or behaviour, so future stat methods can be added by copying a consistent pattern.

The SaveManager singleton holds a long run of near-identical methods. Each one reads a stat from PlayerPrefs, then either adds a new amount to it (SaveAddDefEnemyAs2, SaveAddFartToKillEnemy, SaveAddCDefCount, SaveAddSkillKillEnemy, SaveAddKnifeCount, SaveAddKniefKillEnemyCount) or keeps the larger value (SaveBsetFartToKillEnemy, SaveBestUseSkillCount, SaveBsetLostHpAsKillEnemy). Most of them call the stored value `num` and the incoming value `newNum`. The PerfectLanding methods already use `curNum` for the stored value, but SavePerfectLanding names its parameter `num`. So the same word means "what is saved" in one method and "what is being added" in the next, and that is exactly the kind of thing that leads to a swapped operand in a max-compare later.

I standardise on `curNum` for the value loaded from PlayerPrefs and `newNum` for the argument. That fits the XML doc comments, which already carry a `newNum` param tag, and it fits the PerfectLanding increment helper. I could rename everything to something longer like `storedValue`, but that would touch more text and break the pattern the code already half follows. Renaming locals and parameters changes no behaviour. The one thing a parameter rename can break is callers that pass the argument by name, as in `num:`. For SavePerfectLanding I still need to search the project for that. Positional callers are unaffected.

Two other small cleanups fit the same pass. SetPlayDay declares `DateTime d = DateTime.Now;` and never uses it, since the month and day strings call DateTime.Now directly. Removing it has no effect, because DateTime.Now has no side effects. I am not merging the two Now calls into one in this change, even though they could in theory straddle midnight. That would be a behaviour change, and it belongs in its own discussion. LoadBestKill returns `(BigInteger)0` when the key is missing. BigInteger converts implicitly from int, so a plain `0` gives the same value and reads better. The parse path below it stays as it is.

Edge cases: the PlayerPrefs key strings must stay byte-for-byte identical, including misspellings like "Bset" and "Knief". Renaming those would orphan existing saved data on players' devices, so I deliberately leave method names and keys alone even though they look like typos. The comparison direction `newNum > curNum` in the best-value methods has to stay strictly greater-than, exactly as before. The arithmetic in the accumulators stays `curNum + newNum`.

Nothing else in the file or project needs to change, apart from the named-argument check for SavePerfectLanding. The class compiles the same way, and the public signatures keep their types and names except for that one parameter name.

A test should pin down that behaviour is preserved. LoadBestKill should return zero when the key is absent and parse the stored string when it is present. Each Add method should, starting from a known stored value, store the sum. Each Best method should overwrite only when the new value is strictly larger and leave equal or smaller values alone. SavePerfectLanding should add its argument to the current count. Tests that clear PlayerPrefs first and assert the exact key strings would also catch any accidental key edits.